Calling the send methods on a HART_Protocol whose port has not been opened yet should fail quietly. Today HART_Send throws there, which can bring down a caller that sends before opening. It should instead return HART_SEND.Unknown and send nothing.

In HART_Send's retry loop, each try first builds a log prefix from HARTComm.hpt.StrTime(). Before HART_Open, HARTComm is probably still null, so that dereference throws before HART_SendOnce ever runs. HART_SendOnce itself probably already reports Unknown when no port is open. The smallest fix is to make the prefix null-conditional with HARTComm?.hpt. The prefix then becomes just " - " and the existing result path takes over. I prefer this to adding a separate early-return guard, because it leaves the loop's behaviour unchanged once the port is open.

HART_Modem_Send should likewise return null before opening, and I still need to confirm that it does not dereference HARTComm too. The test belongs at the start of the existing open/close test, before HART_Open. It should build a polling frame, assert that HART_Send with LINKMASTER returns Unknown, and assert that HART_Modem_Send("\rdv") returns null. After that the port is opened as before.